Failures in the shared view-model code go unnoticed today. The WhatsApp link launch is fire-and-forget, so an error opening the browser never reaches its catch block. Clearing the local Realm data on a language change leaves the instance open and silently swallows errors. Launch failures should be caught, the Realm instance released, and data-clearing errors reported rather than hidden.

DoWhatsappCommand calls Browser.OpenAsync without awaiting it. The surrounding try/catch therefore only covers the synchronous start of the call, and any fault in the returned task goes unobserved. Since this is a command handler, I am making it async void and awaiting the call. That is acceptable for an event-style entry point, and it means the existing catch actually sees launch failures. One thing to watch: anything after the await now runs later than it did before.

In the language-change path, Realm.GetInstance is never disposed, so I am declaring it with a using declaration. The write transaction runs inside its scope and the instance is released when that scope exits. Its catch (Exception) is empty, so I am passing the exception to ExceptionHandler.HandleException with an empty message key and false as its third argument. I am probably reading that as "don't alert the user", and I should check the signature. The language-change code in Home has the same pattern and should get the same fix. A test should check that a throwing Realm still saves nothing wrongly, reports the error and does not crash.